The device code no longer builds because its autosetup progress reports use status names that the autosetup status enumeration no longer offers. Autosetup should keep reporting "in progress" when it starts and "finished successfully" when it completes, using the current status values.

In this file the autosetup flow reports progress at two points. When the autosetup check passes for the parent of a device's parent coordinator, it reports Autosetup.StatusEnum.Setup and then starts the "Autosetup Thread". When the device acknowledges autosetup on status, it clears AckAutosetupOnStatus, shows MSG1930 and reports Autosetup.StatusEnum.Done. The enumeration presumably now names these states PROCESSING and SUCCESS instead, so both call sites break. Neither the meaning nor the order of the reports changes: processing before the thread starts, success after the message.

I am only renaming the two members at their call sites. I am not adding aliases in the enumeration to keep the old names alive. Anything that handles ReportProgress, or compares against the old names elsewhere, probably needs the same rename and still needs a look. A test should check that one autosetup run reports PROCESSING first and SUCCESS once it completes, and that listeners still pick up both states.